Several of the page-scraping helpers in this class compute the lengths of the start and end tags but never use them, and one method copies its result into a temporary just to return it. This dead code produces compiler warnings and misleads readers about where trimming happens. Tidy it up without changing any behaviour.

The two overloads that fetch or take a page and call GetMatchesStrs both compute startLen and endLen from strStartTag and strEndTag, then hand the raw tags to GetMatchesStrs and never touch the lengths again. One even carries a comment admitting the values are unused. Inside GetMatchesStrs and in the method that cuts the page between tags, startLen is actually used for the index arithmetic, but endLen is not. That method also ends by assigning strPage to retVal only to return retVal. None of these affect the result, so I can drop the unused locals and the pointless comment, keep startLen where it is used, and return strPage directly.

I am leaving the existing behaviour alone, including the lower-casing quirk noted in the comment and the Math.Max guard. Fixing those would change output, and that is outside this cleanup. Computing a .Length on a null tag throws, so a null tag no longer fails at that line as before, but at the first real use. A test only needs to check that extraction results are the same for the same input, and that the build no longer warns about unused variables.